Test result keys are built by joining the date and time parts of TestTime with no zero-padding. Different test times can therefore produce the same key, and one record can overwrite or be confused with another. Keys need to be unique and fixed-width for every test time.

For patient and QC results, this method builds the key with string.Format("P_{0}_{1}{2}{3}{4}{5}{6}") or the Q_ equivalent. The seven parts are the SerialID followed by Year, Month, Day, Hour, Minute and Second, each formatted as a plain integer. Month, day, hour, minute and second can be one or two digits, so the digits run together ambiguously. For example, 1 Nov at 1:00:00 and 11 Jan at 1:00:00 both produce "111100". The fix is to give each part a fixed width: four digits for the year and two for every other part. The existing Format call stays, and the placeholders get format specifiers such as {1:0000} and {2:00}. I keep the separate Year through Second arguments rather than switching to a single TestTime.ToString pattern, so the field order stays exactly as it is.

The same unpadded concatenation also appears in ComposeKey and in another valStr builder, and both need the same padded format. Otherwise keys from different paths stop matching each other. Keys that were already stored in the old format will no longer match the new ones, and that probably needs a look.

A test should check that two colliding times, such as 1 Nov 1:00:00 and 11 Jan 1:00:00, now give different keys. It should also check that every key has the same length for the same serial.